The knijpfilter class no longer compiles against the current shared dictionary and enum definitions. It sets its object type from a value of DhDbAlgObjectType that no longer exists, which is now called KnijpFilterBouwobject. Its simplicity check looks up sub-part types through a dictionary class that has been renamed to AldeRenDictionary. The class needs to use the current names so the project builds again. A knijpfilter must keep the same object type, and the simplicity check must keep the same meaning. Other classes in the project are being moved over to the same renamed types at the same time.

Every constructor of DhKnijpFilter sets base.ObjectType to DhDbAlgObjectType.Knijpfilter and resets mGeknepenBouwObjectId to Guid.Empty. That covers the Guid one, the Guid-plus-name one and the DhDbKlasseEnum one. The ContextReplace path does the same thing after it copies the ObjectId. The simplicity check asks DhDbDictionary.GeefDOTsVanBOT for the sub-part types of the class. It then gets each DeelobjectItemGuid from DhDbDictionary.ObjectType. It returns false as soon as a sub-part type does not have exactly one evaluated sub-part. The shared definitions now use AldeRenDictionary for the dictionary and KnijpFilterBouwobject for the enum member. Neighbouring files are moving to the new names too, such as eWijzigStatus.DhNieuw and eItemWaardeType.DhString, and a related file calls DorviNo.AldeRenDictionary. So the old identifiers probably no longer resolve.

The smallest fix is to rename each reference in place. The enum value appears in all four places where ObjectType is assigned, so each of them must change, or the object type becomes inconsistent depending on how the filter was built. I could move the assignment into one shared helper, but that would touch the constructors more than needed, and the other files in this batch do not add shared helpers. The loop over Deelobjectypen and its Lijst.Count != 1 test stay exactly as they are. Only the class providing GeefDOTsVanBOT and ObjectType changes. I still need to check that AldeRenDictionary has the same signatures: GeefDOTsVanBOT should return a List<int>, and the object type it returns should expose DeelobjectItemGuid.

A test should build a knijpfilter through each constructor and through ContextReplace, and check that ObjectType is KnijpFilterBouwobject every time. It should also cover the simplicity check. It should return true when every sub-part type has exactly one evaluated sub-part, and false when any type has zero or two.